The axis-scaling code is cluttered with casts to double on values that are already double. Every call that rounds axis limits to five significant figures, whether linear maximum, minimum and interval or log maximum and minimum, wraps its argument in a redundant (double). This is noise that hides what the code actually does and trips analyzer warnings about unnecessary casts. The goal is to make these calls read cleanly without the casts. No change in behaviour is wanted: rounding, the zero-log-minimum substitution and every computed axis value must stay exactly as they are.

In this file, UpdateAxis takes maxVal, minVal, intervalVal, maxValLog and minValLog, all declared as double in its signature. It still passes each one to MathHelper.RoundToSignificantFigures as (double)maxVal and so on. The same pattern shows up further down. When FixedMaxLog and FixedMinLog are set from newMaxVal and newMinVal, and when maxValLogNew and minValLogNew are set, the arguments are cast again. In the block that finishes the linear setup, minVal, maxVal and intervalVal are cast while being reassigned to themselves. newMaxVal and newMinVal are declared double in UpdateAxis, and minVal, maxVal and intervalVal are assigned the double result of the rounding call, so every one of these casts is identity.

The cause is just leftover clutter. The fix is to drop the cast and pass the variable directly. I'm not touching RoundToSignificantFigures or adding overloads. The extra casts tell the reader nothing and only raise the question of whether a type is being converted. Because a double-to-double cast does nothing at runtime, overload resolution and results stay the same. The MinChartScaleLogDefault substitution when the log minimum rounds to zero stays in place, as does the newMaxVal = newMinVal + 1 guard.

The one thing to check is that each variable really is double where it is used. For the UpdateAxis parameters and locals, that is clear from the declarations. For the fields in the later hunks, I should confirm the declarations of newMaxVal, newMinVal, minVal, maxVal and intervalVal in those methods, probably double locals or out parameters. If any of them were float or decimal, removing the cast could change which overload is picked or stop the code compiling. The compiler will catch that.

This clean-up goes along with the same edit in the sibling method that rounds MaxVal, MinVal, IntervalVal and the log values. It also pairs with similar edits elsewhere: a redundant (double) around logVal in Math.Round, and (int) casts removed from width, height and maxPossibleIntensityLevel. No behaviour test should need to change. The existing axis-scaling tests should pass unchanged, and at most one check is worth adding: that UpdateAxis still produces the same five-significant-figure limits and still replaces a zero log minimum with MinChartScaleLogDefault.